Moving and resizing an object by mouse on the label designer has no automated coverage. Nothing checks that dragging an image changes its stored position in millimetres, or that dragging its corner changes its stored scale. A mistake in the pixel-to-millimetre conversion, or in deciding between a move and a resize, would only surface when a user sees a misplaced or wrongly sized print. I want a regression test that drives a real designer window through a drag and a corner resize, then checks the saved millimetre position and the new size ratio.

The designer form, frmDesign, takes mouse input through its private handlers pic_MouseMove, pic_MouseDown and pic_MouseUp on its picture box. As the user drags, it probably turns dot offsets back into millimetres on the setImage object (pointX, pointY), or changes nowRatioX when a corner is grabbed. There is no clean way to send real mouse input in a unit test. So I will call those handlers by reflection with built MouseEventArgs, in the order a user would produce them. A MouseMove goes first at each spot, because the hover position probably decides whether the next press is a move or a resize.

The setup uses the existing helpers: Job.Main, a small 40×30 red PNG, and a project with one image at 20 mm, 20 mm on A4, opened through Open. I call Application.DoEvents so the window lays out before the dot coordinates are read. The mouse-lock checkbox chkStopMouse on the label form has to be cleared first, or the designer ignores movement. For the move, I grab at an offset of 9 and 7 dots inside the image and drag 20 px right and 10 px down. At roughly 339 px for 210 mm, that lands on 32 and 26 mm once rounded to whole millimetres, so I can assert exact values.

For the resize, I press on the bottom-right corner, at pointX_dot plus pointWidth and pointY_dot plus pointHeight, and drag 20 px further right. An image about 17 px wide becomes about 37 px. Pixel rounding makes an exact ratio brittle, so I assert nowRatioX falls between 2.1 and 2.3. The form is closed at the end so later tests start clean. No production code needs to change for this.